The GPS sub-page of the drone image collection opens in the wrong mode. Importing the images' GPS positions and editing their GPS reference each need their own mode, so the page's model knows which job it is doing and shows and applies the right parameters.

When the sub-page is opened, the code builds an ImportUAVGPSInfoViewModel, and importGPSInfo chooses its title, its parameter set (_orientationParameters or _altRefParameters) and its OK handler (UpdateImageCollectionInfoAsync or UpdateGPSRefInfoAsync). The mode passed alongside them is esriOrientationMode.Input for import and Output for edit. Those values describe a direction of orientation data rather than these two GPS jobs. ImportGPSInfoViewModel receives the mode, so it probably cannot tell a GPS import from a GPS reference edit.

The fix is to pass esriOrientationMode.ImportGPS when importGPSInfo is true and EditGPS otherwise. The ternary stays in place and only the mode values change, so title, parameters and handler still match their branch. I need to confirm those enum members exist and that ImportGPSInfoViewModel handles them where it now checks Input and Output. A test should check that each branch passes its intended mode to the view model.